A resident who logs in can see receipts that belong to another person with the same last name living in the same apartment. A resident must see only their own receipts, debt and penalty, or they may be shown, and pay, a neighbour's charges.

The resident test already seeds a fourth receipt in apartment "12" for a neighbour. But that neighbour gets a different surname through TestData.Unique("Сосед"). So it only proves that a differently named person's receipt is hidden. If the resident's receipts are looked up by name rather than by the person record linked to the user, which is probably what happens, the test still passes. TestData.Person seems to build the full name from the given last name, so two calls with the same lastName likely produce identical-looking people with different ids. I want the resident lookup keyed strictly on the person id stored on the user.

In the test I keep the resident's surname in a local variable and create the neighbour with that same surname. The 700 receipt for period 1/2025 then collides on name, apartment and period with the resident's overdue 1000 receipt. The existing checks on the receipt list, debt and penalty must still see only overdue, paid and notDue. That pins the filtering to person identity rather than name.